The rule for which tracks a player may start has no test of its own. A track should be open if it is the first one, if it has been bought, or if the player holds at least a bronze time on the track just before it. Without a test, changes to the unlock or medal code could quietly lock tracks players should have, or open ones they shouldn't.

Unlocks.CanPlayTrack decides this from saved prefs: best times stored as BestTimeLevel_N, purchases as BoughtTrackN, with Unlocks.LoadMedalData reading them in. I want one test that covers each way a track opens and at least one way it stays shut. Track 0 needs nothing. Track 1 stays closed because track 0 has no saved time. Track 9 opens only because BoughtTrack9 is set. For the bronze path I set a best time of 60 on track 2 and expect track 3 to open, and 60.5 on track 5 and expect track 6 to stay closed.

The bronze limits come from the medal data, so I still need to confirm that 60 meets bronze on track 2 and 60.5 misses it on track 5. Times close to the limit test the comparison more sharply than a far-off value would. The test calls LoadMedalData only after the prefs are written, so the saved times are picked up. It also relies on prefs being reset between tests, as the tests around it probably already assume.